The brain-show and brain-data-tip tests move between carousel pages by reaching into the grid's UICenterOnChild and calling CenterOn on a chosen child. No player can do that, so the paging a real user performs with a swipe goes untested. The tests should page by swiping, in both directions, so they check the behaviour users actually rely on.

Right now two tests in DataTests look up the UICenterOnChild on "myGrid" and on "grid_tip" and center directly on item1 or brainTip3, then wait one second before asserting on the label. This skips the drag logic entirely. A broken swipe threshold, a broken snapping rule or a broken index update would still pass. The test helper already takes command strings like "click ..." and "wait 1", so I want it to accept "swipe left" and "swipe right" too, and let the real input path do the paging. That support probably lives in the test driver or input simulation code, which is another file I need to check and extend. It should produce a drag on whatever scroll view is under the screen, with enough distance to trigger a page change.

Centering on brainTip3 becomes two left swipes, and the test should still read "3/8" from label_index. That also checks that each swipe moves exactly one page and does not skip. I'll add one right swipe afterwards and expect "2/8", so the reverse direction and the index update both get checked. On the brain-show carousel, a single left swipe should bring item1 into view with the handling percentage. The one-second wait after the swipes is kept so the spring animation can settle before the assertions.